The pages that react to a view model's refresh check `resultFlag` against bare numbers 0 through 4 to decide whether to show data, send the user back to login, or show a network-timeout or data error toast. Nobody can tell what each number means without digging into the networking layer, and if the codes change the pages quietly break. The checks should say what each result means by name.

Right now `RefreshHandler` on this page compares `viewmodel.resultFlag` with 0, 1, 2, 3 and 4. On 0 it fills `TagPatientoutDetail` and the address fields. On 1 it shows the "not logged in or authorization expired" toast and pushes `LoginPage`. The values 2, 3 and 4 each show their own error toast. The same ladder of magic numbers appears in the observation, report, consultation, memo, favorites and vital-signs pages. I plan to compare against the `ErrorCode` enum in `Ralnerex.Framework.Model` instead. This keeps `resultFlag` an int, so the view models don't have to change. Each comparison casts the member to int: `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception`, `General_Exception`. That needs the `using` in every page.

The behaviour only stays the same if those enum members really have the values 0 to 4 in that order. I still need to check the enum definition and confirm that the view models set `resultFlag` from the same enum. If they don't, a page could take the wrong branch without any error. Any value outside these five still falls through every branch and does nothing, as it does now. I could change `resultFlag` to the enum type itself, which would be cleaner, but that touches every view model, so I'm keeping this change mechanical. The test to keep is simple: for each of the five codes, each page still takes the same branch and shows the same toast as before.